The Disable Tasks button shows its messages under the wrong title. When the script can't be found, the warning is captioned "MS Store Services", and so is the "Tasks Disabled Successfully" confirmation. Users can reasonably think the wrong action ran. Both dialogs should carry a caption that matches the Disable Tasks button.

The Disable Tasks click handler starts the task script with EnableRaisingEvents set to true. It hooks process.Exited to DisableStoreProcess_Exited1, a handler whose name suggests the store, but whose body reports "Tasks Disabled Successfully". Both that handler and the catch block in the click method pass "MS Store Services" as the MessageBox caption. Comments above the Exited hookup and the catch block already note the mismatch, and the one above the catch asks that the two be kept in line. The cause is probably a copied handler whose title never got updated.

I'm only changing the caption to "Disable Tasks" in both places, so the failure and success dialogs match each other and the button label. I'm leaving the handler name DisableStoreProcess_Exited1 alone. Renaming it is cosmetic and might touch wiring elsewhere, so I'll reword the comment to say plainly that the handler is named for the store. The comment that asks to keep the catch caption in line with the handler can go once they match.

Other views have the same kind of copied-caption problem, such as keyboard tweaks, temp and hidden registry. Those get matching caption fixes in the same pass. A check should confirm that both dialogs for this button show "Disable Tasks" and that the message text is unchanged.